The settings and logging code in SecurityEngine has small readability problems that make it harder to maintain. Some names are misspelled: a log parameter reads "exeption" and a list of generated questions reads "iGeneratStruct". Values that are already strings are converted to strings again. A numeric STAT value is tested by comparing its text to "0" instead of comparing the number. The matching struct code in SecurityConfig has similar problems. I want these places to read clearly and consistently. Loading and saving settings, logging, and question generation must behave exactly as they do now.

Today `WriteLog(string init, string exeption)` writes the version and timestamp line and then the misspelled parameter. The XML readers call `.Value.ToString()` on attributes in many places: the result `state` switch, the sqlite `name` and `advanced` pair used both for `GetDataBase` and for `SqliteConnectString`, and the font name and style fields. `XmlAttribute.Value` is already a string, so the extra call does nothing. The same thing happens on the save side, where `StylesStruct.QName`, `AName`, `QStyle` and `AStyle` get `.ToString()` before being written back. The ticket `date` attribute receives `iDate.ToString()`, and I expect iDate is already a string there, but I still need to confirm that.

In question generation, the list is named `iGeneratStruct`, and the exclusion logic tests `iGenerate.Stat.ToString() != "0"` before appending `"," + iGenerate.Stat.ToString()` to sbStats. The struct is built with `Convert.ToInt32(reader[3])` in the last position, so Stat is probably an int. I'll confirm that on GenerateStruct. If it is an int, comparing against the integer zero says what the comment means: non-zero STAT marks mutually exclusive questions. String concatenation already formats the number, so the explicit conversion in the Append adds nothing.

I'm choosing plain renames and dropping the redundant conversions over anything broader. I could pull the repeated `xmlElement.SelectSingleNode("sqlite")` and `("font")` lookups into locals, or add a helper that reads attributes. Both would also make the code cleaner, but they change how the code is structured. The comments here say a missing node or attribute throws NullReferenceException, and that the catch block turns it into a logged false result. Keeping each expression in the same shape keeps that contract obvious, and it keeps the change small enough to review by eye.

Edge cases come down to null handling. On the read side nothing changes. A missing attribute returns null from the indexer, and `.Value` throws before `.ToString()` would ever run. An attribute that exists gives a non-null string. The save side is different. If one of the style strings or iDate could be null, the old code threw inside the try and logged. Without `.ToString()`, null is assigned to `Attributes[...].Value`, which probably does not throw, so the save would go further than before. I need to check whether these fields can actually be null at save time. For the Stat comparison, an int that equals zero is the only value whose text is "0", so the branches match.

Other code changes with this. In SecurityConfig the StylesStruct constructor's `IQColor` parameter becomes `iQColor` to match its siblings, and its assignment to `qColor` follows. In `SetRealOtvet`, the throwaway `new QuestionStruct()` that is overwritten straight away goes, along with the comment sentence that described it. The declaration and the indexed read become one statement, and the existing comments about copy semantics and the 1-based RealQuest stay. Callers pass the constructor parameters by position, so the rename should not break them, though I'll check for any named-argument uses. WriteLog's parameter rename affects only callers that use named arguments, and I expect none, but it needs a quick search.

Tests should pin down that behaviour is unchanged. A settings round-trip should load the font, colour and sqlite values and save them back to identical XML. WriteLog should still write the version line followed by the message. Question generation should still exclude same-STAT questions and treat STAT 0 as self-exclusion only. A result file whose `state` is "EndOfTest" should still map to `ResultEnum.EndOfTest`.